Some methods in the client service layer store results in throwaway local variables before using or returning them. ExecuteUserQuery and the admin-info lookup are examples. This clutters the code and hides intent. Simplify them so they read directly, with no change in behaviour.

In the startup path, the result of MW.Instance.GetAdminInfo(BLRequestCtx) goes into a local adminInfo, is copied to this.AdminInfo, and is never used again. ExecuteUserQuery declares uqr as null, assigns it inside the using block for MWService, and returns it after the block. Both temporaries add nothing. I can assign GetAdminInfo straight to this.AdminInfo. I can also return Customization_ExecuteUserQuery from inside the using block. The using statement still disposes MW when the method returns, and an exception still propagates the same way as before.

The same cleanup fits elsewhere: the unused index counter in the resource loop, the req local in GetRequestContext, and the bookingMode local used only by the switch. Behaviour must not change. A test that pins this down would check that ExecuteUserQuery passes through the middleware result unchanged, and that AdminInfo and ServerVersion are still filled in at startup.